Several test classes script the same winning match by hand: host alone, raise the goal limit, start the match, then run left with the kick held until Red scores twice. Each copy is a long run of clicks, holds and frame counts, and they have already drifted apart. Lobby and network tests also each keep their own private parser for `screen` output, and the lobby one checks less. I want one shared 2–0 win script and one output parser, so that adjusting the match timing or the checks happens in a single place.

Both stats tests open with the same script: dismiss the dialog, step the goal limit with arrowRight twice, start the match, wait out the countdown, then hold LeftArrow with LeftControl twice, release and wait 60 frames. The match test types almost the same thing. It splits the 240 opening frames into 190 and 50, puts a `screen` in the middle and ends on keys still held. That copy drift is what I want gone. LobbyTests and NetworkTests each define a private Screens helper. Only the network one rejects "[Error]", so the lobby tests currently pass runs that log errors.

I'll put the shared script into StartProgram as a static string array, since every test already goes through StartProgram.Run. The 190+50 split goes in with a comment that GO shows after the first 190 frames. Callers join it with "\n", add another newline and append their own commands. I'm keeping it an array rather than a method that runs the script, because the stats tests keep playing after the win, pressing R, F and C and opening the stats panel. Screens moves next to it as a public method in the stricter network form. That means StartProgram needs `using Xunit` and System.Collections.Generic.

The change has two side effects. Lobby runs now fail on "[Error]", which is intended but may expose a lobby error that was passing before. The match test loses its mid-match `screen` and now takes only one at the end, after the keys are released. So its existing assertions (WARMUP, ROZPOCZYNANIE ZA, JAZDA!) still read the whole run output, but anything it expects about the final score needs rechecking against that single screen.